The sync tool cannot create measurement unit groups in the target account. UnitGroupDTO carries no table mapping, so the persister has no table to search or insert into. When a group is built without units, its unit list is null. Unit groups need to sync end to end like the other basic archives.

UnitGroupDTO is a plain serializable DTO with a Disabled flag and a UnitDTOs list. It has no Table attribute, and its list starts as null. The new UnitGroupService hands the DTO directly to DTOPersister.Search and DTOPersister.Create. I expect the persister reads the Table attribute to find its table, so without it there is nothing to query or insert into. I'm tagging the class with Table("AA_UnitGroup"), the same way the cash-flow item DTOs are mapped. An explicit attribute seems better than deriving the table from the class name, even though the names do follow one clear rule. Still, I should check how DTOPersister resolves tables.

I'm also giving UnitDTOs an empty list as its initial value, as CashItemAccountDetails gets. A group that arrives without units, or one built by the persister, then won't cause a null-reference error on enumeration or child handling. The J150 test should pin down that unit groups are created in the target under the target's own IDs.